The user-management view models still point at the entity types in the old UmupDbLib.Models namespace. The entities now belong to the WELNORIA.Models namespace, so these classes need to reference them there. Until they do, the project does not build against the relocated model types.

In this file, UserModulesAccessPageModel derives from ModulesAccessPageModel over UmupDbLib.Models.User. Its constructor takes that same type and passes it to the base. The file also has a using directive for UmupDbLib.Models. The entity classes are moving to WELNORIA.Models, and probably the enum namespace goes with them. So every reference to the old namespace has to change, in this file and in its siblings: the users list, the users tab, the detailed rights view model, the user dialog view model, and the review reserved-parts list. Other files outside these probably need the same treatment and still need a look.

I keep the fully qualified WELNORIA.Models.User instead of the short name User. Inside WELNORIA.ViewModels.Users.User, the bare name User would resolve to the enclosing namespace, not the entity. This is a pure rename with no change in behaviour. The real test is that the solution compiles and that no reference to UmupDbLib.Models is left anywhere.